The update-feed signature check in SignedUpdateSource passes a collection expression for the data and a byte array for the signature. That pairing is probably ambiguous between the VerifyData overloads. The call should resolve to one overload without doubt, and the check should behave exactly as it does now.

The check builds its data argument as a collection expression: the domain string's UTF-8 bytes followed by the payload. A collection expression has no natural type, so it fits both the byte[] and the ReadOnlySpan<byte> overloads of RSA.VerifyData. The signature argument is the byte[] from Convert.FromBase64String. Overload resolution probably favours the span form for the first argument and the array form for the second, which leaves no clear winner. I could materialise the data as a byte[], but that adds an allocation for nothing. Calling AsSpan() on the decoded signature makes both arguments spans, so the span overload is the only fit. The hash, padding, key-size condition and exception message all stay the same.

OnlineProtocol has the same pattern in its lease verification, with the lease domain in place of the feed domain, so it gets the same AsSpan() fix. Tests should pin down the behaviour of the feed check. A feed signed by the configured publisher's key is accepted and comes back equal to what was signed. A feed signed with another key throws InvalidDataException. So does a feed whose product, platform, base URL host or expiry does not fit the policy.